The icon source helpers in the updater take a parameter called localizedXml, even though what they receive is the icon sources snippet: a list of theme and url entries, not localized text. The name misleads anyone reading or calling GetIconSourceData and GetIconSourceValue, and their doc comments repeat it. The cached icon lookup also assigns its result back to a local before returning it, which adds noise. I want these helpers to read honestly and plainly, in step with the matching code elsewhere in the updater, with no change in what they return.

GetIconSourceData wraps its string argument in an ArrayOfIconSource element, parses it with XDocument and collects the IconSource descendants. It returns null for empty input and, as its own comment says, an empty list when parsing fails. GetIconSourceValue returns the Url of the first entry whose Theme matches exactly. Both call their input localizedXml, which is probably a leftover from the localized description helpers. I rename it to iconSourcesXml and update the param tags so the docs say the same thing. The methods are private, so only the signatures, bodies and comments change. The sibling file in the updater has the same helpers with the same old name, so I rename there too and keep the two in step.

The cached icon path helper builds IconsFolderPath\theme\fileName, overwrites the local with null when File.Exists fails, and then returns it. Returning the conditional directly gives the same result with less to read. I considered a guard clause instead, but one ternary is already clear, and the other file simplifies the same way.

Behaviour has to stay exactly as it is. Theme matching stays case-sensitive with first match winning, a missing file still gives null, and the try/catch blocks remain. While in GetIconSourceValue I notice that here it calls FirstOrDefault without a null-conditional, while the other file's version has one, although GetIconSourceData can return null. That difference needs its own look and I leave it out of this rename. Tests should pin down that a matching theme returns its url, that theme case matters, that malformed xml gives no url, and that the icon path is returned only when the file exists under the theme folder.